Several integration test classes each carry their own private copy of the same request helper. That helper sends a message through the client's net layer and waits for the answer. Some of them also duplicate the free-port probe. The copies should be consolidated into one shared place so the suites stay consistent and the helper is maintained once.

This test class defines a private static Ask. It calls NetManager.instance.SendHttp with the code and message, records the body on success or null on refusal, and asserts that the local Until helper sees an answer. This class's Until waits 3000 frames-worth of time. The copies elsewhere wait 2000. GameStateTests already has Until, and it is the natural home for a shared Ask. Marking it internal there lets the other test classes use it through a static import of GameStateTests, with no base class and no new utility file.

In this file I drop Ask and add the static import, but I keep the local Until. It is still used here with its own longer timeout. Because the shared Ask runs on GameStateTests' Until, Ask calls from this class probably now wait under that class's timeout, not 3000. The local Until should take precedence over the imported member for unqualified calls, but that is worth confirming at compile. The other suites get the same import and also switch to the shared free-port helper. The existing tests that call Ask should keep passing unchanged, and that is the check.